The code that reads schema metadata (databases, tables, columns, keys, views and procedures) is hard to follow. Many local variables have meaningless names such as text2, text3, array3, dataRow2, dictionary2 and procedureInfo2. In the column-type logic two locals read the same NUMERIC_PRECISION column under different opaque names, which is easy to misread. I want these locals to have names that say what they hold. Behaviour and generated output must stay exactly the same. Clearer names make later fixes to type formatting and key handling less risky.

Right now most methods in this reader declare some of their temporaries as text2, text3, text4, array, array3, dataRow2, dataRow3, dictionary2, dataTable2 or procedureInfo2. Each one holds something specific. The schema name is the key in the database dictionary. The table name read from the "tablename" column feeds NameElement and GetTableAlias. The column default, type name, maximum length, precision and scale come from the column rows. Then there are the DataTable.Select filters and their result rows, the referenced table and column of a key, the view name and its column dictionary, and the procedure being filled in. The numbered names tell a reader none of this, so each use has to be traced back to where it was declared.

The column-type block causes the most confusion. text5 and text7 both read dataRow["NUMERIC_PRECISION"]. text7 goes into the decimal/numeric DataType string, and text5 goes into FieldPrecise through ToInt32(0). Between them sits a local called `value` that holds NUMERIC_SCALE. I plan to call these fieldPrecise, precision and scale. Each name matches where the value ends up. The duplicate read stays as it is, because merging the two would be a behavioural decision and this task is only about names. The other locals in that block become defaultValue, typeName and maxLength.

I am renaming locals one for one instead of restructuring. Pulling the two nearly identical FK_NAME lookups into a helper, or merging the repeated "add if key missing" pattern, are tempting changes. Both would alter the method shapes and make the change harder to review as behaviour-neutral. Every string, SQL fragment, Select filter, log message and control-flow path stays as it is. That includes the nested string.Format in the procedure loop, whose existing comment explains its current behaviour.

Scoping needs care. The two foreign-key branches each declare a filter, a row array and a loop row. I plan to use keyFilter, keyRows and keyRow in both. C# only accepts that if the two are sibling blocks and no enclosing scope already declares those names, so I need to confirm that the blocks are separate branches of the key-type check. Inside the first key loop, the new local referencedTable has the same name as the existing local in the second loop. That works for the same reason, but I still need to check that the enclosing method has no referencedTable of its own. In the view loop, viewName and viewColumns must not collide with anything else in that method. The viewName declared later in the view-type method belongs to a separate method, so it is not affected. I also need to check that `procedure` does not shadow any field or local where I rename procedureInfo2, and that tableKey, tableName, schemaName and columnName are free in their methods. The outer `text` variable that holds SQL keeps its name, since it is reused across statements.

No other files need to change, because every renamed identifier is local. Log text and the Chinese debug messages stay untouched, and the comments already describe behaviour in prose that still fits the new names.

For verification, the code has to compile cleanly, which catches any scope clash. Beyond that, a test should generate metadata from a known schema and check the results. A varchar column with a length should give "varchar(n)", and a decimal column should give "decimal(p,s)" with FieldPrecise equal to the precision. A column without a default should keep its prior DefaultValue. A multi-column foreign key should give one KeyInfo per row of the constraint, with aliases taken from the referenced table. View columns and procedure text should come out identical to the output before the rename.